In the method that builds the qualified moniker name for an InPortShape, the local holding the cast element is called `runtimeType`, which misleads readers into thinking it holds a type rather than the shape. It should be renamed for clarity, with behaviour unchanged.

The method casts `element` to `global::dorbevo.Modelling.Components.InPortShape` with `as` and returns the shape's `Id` formatted with "D" and the current culture. The comment above the return explains that the qualified name is only that Id, so references do not depend on where the shape sits in the model. The variable is named `runtimeType`, though it holds an InPortShape instance, not a `System.Type`. That name doesn't fit the comment and invites confusion with type-resolution logic elsewhere in serialization code. Renaming it to `shape` makes the line read as what it does.

This is a pure rename inside one method body. The cast, the "D" format and the culture argument stay the same. So does the null-reference behaviour if `element` is not an InPortShape. No callers can see a local, so nothing else changes. No new test is needed for a rename.